The receivables-package class (BalikPohledavek) no longer compiles against the current core library. Its references to the package interface and its helper class go through a long namespace path that no longer resolves. The base-currency reference it uses when stamping a package row also fails to resolve, because that member is now called CzechCurrency. The class should build again and behave as before: it should implement the package interface, hand Add and Open to the handler registered through SetNew, and write the base currency's ID into ID_Mena when a package is created. Several sibling modules have the same breakage and need the same fix.

BalikPohledavek implements the package interface through the fully qualified name InterfaceDefinition.Ixleza.IxlezaInterface_BalikPohledavek. SetNew stores the handler object in IxlezaInterfaceClass_BalikPohledavek.iInterfaceClass, reached through the same path. Add and Open do nothing except forward to that stored object. Further down, the UPDATE that fills in a new package sets Datum, ID_Stredisko, ID_Provozovna and ID_Mena. ID_Mena takes its value from Core.NETCore.WorldRegions.Currency.aa.ID. Both the namespace path and the aa member fail to resolve, so the file does not build.

The interface and its holder class are probably reachable by their plain names from inside NETCore.PohledavkyBaliky. So I drop the InterfaceDefinition.Ixleza prefix everywhere: in the Implements clause on the class, in SetNew, and in the Implements clauses and forwarding calls of Add and Open. I could add an Imports alias or try to restore the old path instead. Using the plain names is simpler, though, and it matches what is being done for Objednavka, which now implements IxlezaInterface_Objednavky unqualified. For the currency, the same base-currency object is exposed as Currency.CzechCurrency, which Synaptic_Doklady_Uhrady also switches to. I keep the fully qualified Core.NETCore.WorldRegions prefix so only the member name changes.

I need to confirm that each plain name resolves to exactly one type. A second IxlezaInterface_BalikPohledavek visible through imports would make it ambiguous. The Implements clauses must still match the Add() As Integer and Open(ID As Integer) signatures. Nothing else in the class changes. The @Cislo parameter still appends "" to the CislenaRada_Konecna result so that Nothing becomes an empty string. The forwarding still does not guard against SetNew never having been called.

Other modules need the same kind of fix. Synaptic_Doklady_Uhrady swaps aa for CzechCurrency. Licence qualifies its Database references as Core.NETCore.Database. Objednavka and the users module adjust how they qualify their references. A test should first confirm the project builds. It should then check that creating a package stores CzechCurrency.ID in ID_Mena, and that after SetNew, calls to Add and Open on a fresh instance reach the registered object.